When the same SimulatedAnnealingV3 solver (and the plain SimulatedAnnealing one) is used for several Solve calls, the stall counter from the earlier run carries into the next. A fresh run can then start out treating itself as stalled. Also, after a stall sends the search back to the best-known instance, the current value it tracks no longer matches that instance. Each run should start clean, and a restart should leave state and value consistent.

Right now Solve resets Iteration and sets LocalMin to GlobalMin, but it never touches BadInRow. That counter grows by one per step and is not reset when Solve starts, so a second Solve on the same object starts with the previous run's count. The check BadInRow > BadInRowLimit can then fire much earlier than intended. Separately, when that check fires, the code copies GlobalMinInstance into the working instance. LocalMin still holds the value of the abandoned state, so the next acceptance comparison is made against a value that belongs to no current instance.

My fix is to zero BadInRow next to the Iteration reset. In the stall branch I also set LocalMin to GlobalMin, so value and instance agree after the jump back. Counter stays cumulative on purpose, and I'll update the comments to say so. They currently claim that state carries over between runs.

SimulatedAnnealing has the same structure, so it gets the same two edits. I still need to look at whether BadInRow is reset somewhere inside the loop on a new global best.

A test should run Solve twice on one instance and check that the second run's restart timing matches a fresh solver. It should also check that after a restart, LocalMin equals the value of the best-known instance.